In the Facebook friends callback of SocialManager, the local collection of friends is called just `list`. The callback is long and nested: it fills the collection, matches entries against PlayFab's friends list, and then publishes it to `friends`. That generic name makes the code hard to follow. A descriptive name is wanted so the flow reads clearly. Behaviour must stay exactly the same.

Right now the Graph API callback builds a `List<FacebookFriend>` called `list`. It first adds an entry for the current user (their Facebook ID, `GameData.instance.playerID` and display name), then one entry per node in `result.ResultDictionary["data"]`. Inside the nested `GetFriendsList` callback, it looks up each PlayFab friend by Facebook ID to fill in `ID`. After that it assigns the collection to the `friends` field, raises `OnFacebookFriendsUpdate` and loads pictures. Having `list` next to `friends` makes it easy to confuse the freshly built collection with the published one, especially across the closure boundary. I'll call it `newFriends`. The name says these are the friends about to replace `friends`, which reads better than something tied to its type.

This is a pure rename, so nothing else in the method changes: the early return on error or a null dictionary, the lambda in `Find`, and the order of assignment and event stay the same. I have to catch every use, including the one inside the `Find` lambda and the final assignment, or it won't compile. The compiler checks that; no new test is needed. Renaming a vague `g` to `parentObject` elsewhere fits the same readability cleanup.